The MaterialUpdater tests open the two-material model in the shared Femap session with their own private path-building helper, and they open the data file itself rather than a copy. They should open the model the same way the program's callers do, like the other test classes, so the data file is left untouched.

Right now MaterialUpdaterTests has a private OpenModel that builds the path to Data/Entity/two_materials.txt from the assembly's CodeBase and passes it straight to FemApplication().OpenFile. FemapToolsTests and FemModelTests no longer carry their own version of this path logic. A shared CallerModel now does it once. Its OpenFile copies the file to a temp path, opens that copy, and resets the result info buffer the way the program does when the model changes. Opening the data file in place means a test that writes back, like UpdateMassAndDensity_WritesOnlyChangedMaterialsBackToTheModel, probably works against the real data file. Working on a copy keeps every test starting from the same file.

I call CallerModel.OpenFile("Entity", "two_materials.txt") in both tests and drop OpenModel, along with the System and System.IO usings that only it needed. I don't need CallerModel.Open, because MaterialUpdater reads from the open Femap session, not from a FemModel. The assertions stay as they are. They should still see each material's mass kept separate from the mass elements, and should still show that only the changed materials are written back.